The PDF parsing code in GrapeCity.Documents.Parsing is very hard to read and maintain because many members carry single- or two-letter names. Examples include PdfNumber.b, PdfKeywords.bn and bo, Strings.bj and ci, IPdfObjectExt.p, and the a and b fields on indirect objects. A reader cannot tell that one of them matches the "obj" keyword or that another marks an object as coming from the file without chasing the definitions. I want these members to have descriptive names throughout the parser so the object-reading logic can be followed and reviewed. Parsing behaviour must stay exactly the same.

The indirect-object reader in this file works like this today. After the object number and generation it matches the "obj" keyword through PdfKeywords.bn. It reads a value, and if that value is not a PdfDict it converts it with IPdfObjectExt.p, sets the field b to true and copies this.ObjectId into the field a. If the value is a dictionary, it skips whitespace and comments and tries PdfKeywords.bo, which holds "stream". It then sets ObjID and b on the resulting object, or it logs Strings.ci as a warning. If no stream follows, it seeks back and wraps the dictionary in a PdfDictObject, again setting b and a. Number parsing goes through PdfNumber.b whenever the text contains a dot. None of these names says what it does, and that is the whole problem.

The fix is purely a rename, applied in step across the files that declare and use these members. In this file the new names are TryParse for the number parse and Obj and Stream for the keywords. The indirect-object members become ToIndirectObject, IsFromFile and objID. The warnings become InvalidEOFAfterLessThan and StreamKeywordWithoutEndOfLine, named after what they report. The same sweep covers the rest of the PdfKeywords table: EI and its space, line-feed and CRLF variants, and Header. It also covers PdfKeyword.Value, ByteSequence.AreEqual, and the ASCII85 and ASCIIHex filter singletons. Another parser's SkipWhitespace method becomes Scan and its StartXref field becomes Version. That code stores the token read after matching "%PDF-", so the old name was misleading, not just short. I considered adding wrapper properties over the old names, but that would leave both spellings in use, and many of these members are internal. Renaming them outright is cleaner.

The main risk is missing a reference somewhere. Strings.bj is used here and in the inline-image parser, and both must move to the same new name. The objID field needs a look because ObjID is also assigned as a property in the stream branch. Objects set up through objID and through ObjID should probably still end up with the same id, but I should check that against the type's definition before trusting it. Any resource lookup keyed on the old string names also needs a check.

No behaviour should change, so the existing parser tests are the main guard. A focused test should check three things. A non-dictionary indirect object comes back with IsFromFile true and the right id. A dictionary followed by "stream" without a proper end of line still logs the warning and falls back to a PdfDictObject. A decimal number string still goes through TryParse to a PdfNumber.